The byte-array field type behaves badly in two ways. When its length prefix is zero or negative, Data is left null. Its string form is the type name, not the bytes' contents. Readers should get an empty array for a zero-length field and readable text from GetStringData, so that callers and displays work without null checks.

FromStream clears Data and then reads a short length prefix. If that length is zero or negative, it returns true with Data still null. Everything downstream therefore has to tell "absent" apart from "empty", and GetStringData would throw on a null Data. Even when Data is set, GetStringData returns Data.ToString(), which for a byte array is just the type name, "System.Byte[]". So the displayed value never reflects the payload.

I'll assign an empty array on the size <= 0 path and update the comment so it states that contract. For the string form I'll decode the bytes as UTF-8, which probably needs a System.Text using if the file doesn't have one yet. Hex would be another option, but UTF-8 matches the likely use as text payloads.

Tests should cover three things. A zero prefix and a negative prefix should both give a non-null empty Data and advance nStartIndex by sizeof(short). GetStringData on a known UTF-8 payload should round-trip the text, and on an empty Data it should return "".